In the test that checks a detail line missing its kind, the same grid setup is typed out twice: once for Uriage and once for Shiire. If the two copies drift apart, the two screens stop being tested against the same input. The setup should be written once and shared by both assertions, and the test should check the same thing it checks now.

The two assertions that expect "明細区分を指定してください。" each pass CheckOf an identical inline lambda. The lambda sets ColHinmokuCd to "EH2" and ColSuryo to 1m on row 1 and leaves the kind unset. One assertion runs against Uriage with "EK1", the other against Shiire with "ES1", and both use "EH1". The point of the pair is that both screens react to the same incomplete line. Having that line written twice is what lets the copies drift. I'll put the setup in one local Action<DataGridView> named lineWithoutKind and pass it to both calls. This assumes CheckOf's last parameter accepts that delegate type, which I still need to confirm.

I'm not pulling it out into a helper method on the class, because nothing else uses it and a local variable keeps it beside the comment that explains it. Everything else stays the same: the arguments, the split on '|', and the Assert.Contains checks. The comment about empty grid lines having no kind still applies as it is.